The character loop in the common-character filter uses the loop variable `l`. In many fonts a lone lowercase l is hard to tell apart from 1 or I. I want a clearer name, with the method's behaviour left exactly as it is.

The method strips a fixed set of punctuation from `infos`, including full-width and ASCII commas and periods, the apostrophe and square brackets. It then walks every remaining character. Each character that is not whitespace after trimming is run through a LIKE query against `PoemZhiYuanBll.ChangYongHangZi` on the HanZhi column. If any row matches, the character goes into the ArrayList. Because repeated characters are added each time, the random draw is weighted toward them. The only problem is readability. The loop variable is named `l`, which reads like 1 or I in places such as `l.ToString()`.

I'll rename it to `c`, the usual name for a char. It is used in four places: the foreach header, the whitespace check, the Select filter string, and the Add call. All four have to change together so nothing still refers to the old name. I'm deliberately leaving the logic alone, including the quote-sensitive filter concatenation and the duplicate weighting. Any existing tests should pass unchanged, since the output for any input stays the same.